The registration forms disagree on what to call the "opened for inclusion" mode (Novo, NEW, Incluindo in different forms), and their references to the shared utilities in Folha.classes are written in a way that may not resolve cleanly. Every form should build against the one set of opening-mode names and still start a new record when opened for insertion.

Right now FrmCadEspecShown compares TpAbert against ShowFormCad.Novo and calls clicNovo only in that case. The other registration forms spell the same mode as ShowFormCad.NEW or Tipos.ShowFormCad.Incluindo, and read-only/edit as Consulta and Alterando. I'm standardising on tpInserir, tpConsultar and tpAlterar across all of them. The other option is to add aliases to the enum, but that would keep several names for one mode. The behaviour must not change: clicNovo runs only when the form is opened for inclusion and never in edit or read-only mode.

In showCadast the call Folha.classes.utils.setObjSrcRPMControl sits inside namespace Folha.forms. There the leading Folha can probably bind to something other than the root namespace. I'm prefixing it with global:: so it always means the root. The same goes for the infoBD.getSequencial calls in the other forms. A using directive would also work, but global:: changes only the one reference. A test should check three things: opening in inclusion mode triggers clicNovo, the other modes don't, and showCadast still binds the controls and the OnBeforeInsert handler.